The festive bonus (Eidi) calculation in this report control is wrong whenever the legal status has no FESTIVE_DAY value. In that case the bonus factor silently becomes a flat 2, regardless of how long the employee actually worked in the period. The fallback of 2 should apply to the festive-day count only, and should still be scaled by the worked fraction of the year, the same way a configured value is. In addition, the vacation start date should not throw when the employee's start date is missing. It should fall back to a sensible date instead.

Right now the three places that compute mm use `Eydical * hok.LEGALSTATUSPRIVATE_FESTIVE_DAY ?? 2`. In C#, multiplication binds tighter than the null-coalescing operator, so the product is computed first. When FESTIVE_DAY is null the whole nullable product is null and mm becomes 2, whatever Eydical is. The existing comment even describes this. A partial-year employee with no configured festive day therefore gets a factor of 2. They should get 2 scaled by their worked fraction, for example 181/365 after absence days. When FESTIVE_DAY has a value the result is already correct, such as a full 365-day span with 60 giving 60.

The fix is to parenthesize the coalesce so the default replaces only the day count: `Eydical * (FESTIVE_DAY ?? 2)`. I'm not touching the Eydical formulas or the StartCycle, dbgin and personalInsert branches, because they already produce the right fraction. I also need to update the comment above the first occurrence so it describes the new meaning. Otherwise it will explain a behaviour that no longer exists. All three sites need the same change. Fixing only one would leave the cycle-based and insert-date paths inconsistent.

Separately, Idibgin is nullable and the code calls `.Value` in two branches. When the setting flag is false, a null Idibgin currently throws. I'll keep the existing ItemVacation in that case. In the other branch, the comparison `Idibgin < Getyearstarts(...)` is false for null, so control reaches the else branch. That branch should fall back to the year start, which matches what the comparison intends: the date is never earlier than the current year's start. DatePickerStart then gets a defined date rather than an exception.

A test should pin down that a null FESTIVE_DAY with a full 365-day span gives mm of 2. The same null value with a shorter span, or with absence days subtracted, should give proportionally less than 2. A configured value such as 60 should still give 60 over a full year. For the start date, a null Idibgin should no longer throw: with the flag false, ItemVacation should stay unchanged, and otherwise it should equal the current year's start.